When game data blocks are read back from the log, the resulting list of games comes back in an unpredictable order that can differ from run to run. The games should be returned in the same order their blocks appear in the log, so results are stable and consumers can rely on that ordering.

Right now the method splits the log into data strings in `gameDataList` and hands them to `Parallel.ForEach`. Each worker deserializes a block into a `BattleNetGameDataV2` and adds it to `games` under a lock. The lock keeps the list intact, but `Add` calls land in whatever order the threads finish, so the output order has nothing to do with the log order. The comment even says the order can vary. To fix it I'm replacing the parallel loop with a plain sequential `foreach`. Then blocks are added in log order, the lock is no longer needed, and the `System.Threading.Tasks` using can go.

I could keep the parallelism and sort afterwards, or collect results by index. But the blocks carry no obvious ordering key, and index-based collection adds complexity. Per-block deserialization is probably cheap enough that sequential is fine. Null results are still skipped. A test should feed several distinct blocks, including one that deserializes to null, and check that the returned games keep log order with the null one dropped.